When editing a record, the job dropdown sometimes comes up with nothing selected even though the record has a job. The combo shows either presence jobs or work jobs, but the preselection looks the job up elsewhere. The record's current job should appear selected whenever the shown list contains it.

Today UpdateJob binds cmbJob to either _jobList.JobsPresence or _jobList.JobsWork, depending on _isPresenceMode. It then loops over the full _jobList.Jobs looking for the entry whose jobid equals _rpd.jobid, and assigns that object to SelectedItem. A match found there need not be in the list the combo is bound to. Even when the same job appears in both, I can't assume it is the same object instance, so the combo may not show it as selected.

The fix is to put the chosen collection in a local and use it for both the DataSource and the search. That way the count check and the loop run over exactly the items the combo holds. If the job isn't in the mode's list, found stays false and whatever fallback follows still runs. I'd rather not keep searching Jobs and map back by jobid, because the direct approach is simpler. A test should open a record in presence mode and in work mode and check that SelectedItem is the matching job from the bound list. It should also cover a jobid that exists only in the other list.